When an existing recurring event is reopened in the event window and only its recurrence is changed, for example from weekly to every two weeks, the change is not saved to the database. Every edit made in the window, recurrence included, should be persisted as a single update.

The dialog's save path writes Subject, Start and End onto the target appointment `cel`, then fills in its recurrence info (DayNumber, Month and the rest from `poczatek`). After that, when `cel` is not the original `wydarzenie`, it swaps the appointment in storage. Persistence probably hangs off the storage's appointment-changed notifications. Edits to the RecurrenceInfo object likely do not raise a change on the appointment itself. So if only the periodicity moves and subject and times stay the same, nothing gets reported and the database keeps the old pattern.

I could force a notification by touching some property a second time. Wrapping the whole assignment block in `cel.BeginUpdate()` / `cel.EndUpdate()` is cleaner. Any change to the appointment is then reported once, after EndUpdate, and this includes the pattern edits. The close must come before the `cel != wydarzenie` swap, so the replacement path still sees a finished appointment. The test should reopen the saved "Basen" series through ShowEditAppointmentForm, set the "co" value to 2, and check that the reloaded RecurrenceInfo has Periodicity 2 and is still Weekly.